The end-of-game summary screen is meant to show one row per player, with name, damage, repair, capture, defend, kills, deaths and rep. Today the row it copies from is a hidden object sitting under the UI root. Each row should be a proper standalone UI asset, like the game's other templates. A player reaching the summary after capturing a town should then see filled-in rows, and the hierarchy should hold no stray hidden row.

Right now the host builds the summary row with Add(ui, "Summary Row"). That makes a live GameObject parented to the UI root. It gets a UISummaryRow, eight labels (Name, Damage, Repair, Capture, Defend, Kills, Deaths, Rep), and is then switched off with SetActive(false). That leaves a disabled template inside the scene. Copies made from it probably start inactive too unless every caller remembers to turn them on. It also sits at a UI path where scripted lookups could hit it. I'll build it through Asset("UI/Summary Row", ...) with a factory delegate instead. The delegate creates the UISummaryRow with no parent, attaches the same labels and returns row.gameObject. Because the result is no longer a child of ui, the SetActive(false) call goes away.

The other fix the code suggests is keeping the scene object and activating each clone. I'd rather not. It keeps the stray object under the UI root, and the template would be handled differently from the other templates made through Asset. summary.row should still hold a GameObject. The code that fills the grid with rows still needs a look, to confirm it instantiates from summary.row and doesn't depend on it being inside the UI tree. A test should play through to the summary screen, for example after capturing the pirate town, and check that rows appear with the player's name and stats.